The TIE fighter on vehicle 24 sits one unit above the vehicle. At that height its lasers pass over the barriers and wagons ahead instead of hitting them, so the spark effect never plays on an obstacle. The guns should sit low enough that the lasers meet what lies in front of the vehicle.

Scene.TieFighter builds a child named "TieFighter" on the Char24 vehicle at local offset (0, 1, 0). It tags the child "tie", adds the TieFighter component and wires up six lasers in three pairs. Because the lasers start from that child's height, they travel about a unit above the vehicle, which is probably over the top of the obstacles. That is the likely reason the laser's particle never triggers on a barrier. I'll lower the child's offset to y -0.4. That puts the guns at barrier and wagon level. I'll also reword the comment so it says why the guns sit that low.

I'm moving only the parent offset rather than each laser, so the three pairs keep their spacing relative to one another. The test should spawn a barrier ahead in PoolOfObstacles2. It should then wait for laser1's spark (the particle on laserTieFighter) to start playing, and check that the spark's local z matches the barrier's z. The existing checks on the laser positions are left in place.